The response format for an endpoint is picked from the URL path segment before the last one. When a request carries a query string, the query text is currently part of the last segment. The format should be read from the path alone, with any query string ignored.

Right now I split requestContext.Url on UrlSeperator and compare urlParts[urlParts.Length - 2] to the lowercased WebMessageFormat.Xml name. The query string is never separated off. If it contains the separator character, for example a return address or an encoded path passed as a parameter, the query adds segments of its own. The second-to-last segment then comes from the query, and a request for ".../List/xml/abc123?..." can fall back to JSON or take the wrong branch.

The fix is to split the URL on '?', keep the first part, and only then split on the separator. Index zero always exists, so a URL without a query behaves as before. The comparison is unchanged: case-sensitive, and it falls back to JSON. A path with no separator still makes the index negative and ends in the 500 branch. I also want the comment to say "abc123" instead of "abc123?...". Tests should cover an XML URL whose query contains the separator, the same URL with no query, and a "Xml" segment that still gives JSON.